Two things go wrong in Derby play scripts. First, some pitch settings give a path that ends at the mitt before it reaches the contact plane. When a script swings at such a pitch, the swing should still resolve, and it should count as a strike. It must not leave the play waiting for a result that never comes, and it must not raise an error. Second, `remember` should keep table values, including nested lists such as `{runs = {1, 2}}`, and the saved memory file should hold them as real JSON structure. Scripts rely on both.

The swing is resolved where the ball crosses the contact plane. If the pitch's end plane sits in front of that plane, the ball probably stops at the mitt without ever crossing it. The swing is then never judged, so no `result` event fires, `game.quit()` is never called, and the agent's `move_to` into the Derby never completes. The fix I want is to treat a pitch that finishes before contact as a miss. A swing at it becomes a strike, and it ends the same way any other strike does. I do not want to clamp the settings so the path always reaches the plate. Asset authors may set the end plane where they like, and the game has to cope with that.

The test needs a pitch that stops short, and no public setting makes one. So after the game starts, and before the first pitch is released, I will use reflection to set `_endPlaneZ` on `GameController._pitchSettings` to 2. The script swings 0.3 after release. The test waits for the move to complete, then asserts that `result\tstrike` was logged and that no errors occurred. Waiting on the move also proves the play finished rather than hung.

For memory, the existing test only stores a scalar, so it says nothing about table values. A Lua table like `{runs = {1, 2}}` should probably serialise as an object holding an array. It should not become an object with string keys "1" and "2", and it should not be flattened into text. I will change the stored value and assert that `memory["kept"]["runs"]` reads back as the integers 1 and 2. The existing check that `forget_all` leaves only `kept` stays, and that check still holds even when a faulty handler raises an error.